The public fields of the shear-crack input class have names that have nothing to do with what they hold. The enum selector is calcArea, the section width is L, the height is b, the moment is calarea_l3, and the stirrups are Bd and huoc. The options are Increase_Data and TwistData, and the custom-strength method is SetYoungs_EX. Only the trailing comments say what each one means. This makes the inputs easy to mix up when the class is filled in or reviewed. The fields should carry the engineering symbols the comments already use (b, h, M, V, Hn, a, λ, cover, Asv, s). This should match the naming being brought into the sibling input classes. The calculation and its defaults should stay the same.

Today the class exposes a set of public fields with meaningless names, and calculation() copies them one by one onto the base-class properties. calcArea is cast to CrackLoadKind. P goes to AxialForce, L to SectionWidth, b to TotalHeight, and calarea_l3 to BendingMoment. rate_zp goes to ShearForce, Calcul_xb to ClearSpan, from_yxFP to ShearSpan, and optional_h to CurvatureFactor. F_min goes to CoverDistance, Bd to StirrupArea, and huoc to StirrupSpacing. Non-null Increase_Data and TwistData replace Material and Steel. The worst trap is that b currently means the height, while the comment beside L says "b". Anyone who reads the names literally swaps width and height.

The fix is a pure rename driven by the existing comments. The fields become ShearSpanCase, b, h, M, V, Hn, a, lambda, Cover, Asv and s. The options become ConcreteOptions and StirrupOptions, and SetYoungs_EX becomes ApplyCustomStrengths64. I keep the numbers, the mapping order and the null checks exactly as they are, so behaviour does not move. Width stays 300 and height 500, just under the right names. I could instead rename the base-class properties or drop the copy-through fields, but both would touch every calculator. The sibling classes are being renamed the same way, with N, b, h, M, Hn, a, lambda, Cover, ShearSpanCase and StirrupOptions, so matching that vocabulary is the consistent choice. P stays as it is for now; the siblings call axial force N, so that is worth a later look.

The callers are what need care. Anything that sets these fields through object initializers, reflection, serialization or UI bindings keyed by field name will break or silently stop binding. I need to search the project for every old name, especially b. Its meaning flips from height to width, so a caller that keeps writing b compiles fine but now feeds the wrong dimension. Every use of b must be checked by hand, not just by the compiler. Callers of SetYoungs_EX also need updating.

A test should build the class with distinct width and height, run calculation(), and check that SectionWidth and TotalHeight come out as b and h respectively. It should also check that every other field lands on its base property, that null options leave Material and Steel unchanged, and that the default-valued result is unchanged from before.